Nothing on the client answers a request for the player's alliance data. Tests therefore have to set the account's alliance by hand instead of going through the server path. The server's alliance answer should be handled like every other server op and fill in the account's alliance. Tests should then drive that path.

Today the alliance tests, such as the leave-alliance test and the reward-op test, put a fresh AllianceData straight into Account.Alliance. That works only because no server op delivers an alliance. RequestAllianceData exists on the client, but nothing seems to handle its reply, so in real play the alliance probably never gets filled in. I am adding an AllianceData entry to GameServerOps in the Alliances group, a handler in GameOperations that deserializes the payload into Account.Alliance, and a line registering it in the GameOperationsManager dispatch table. I am not adding a listener event for now, because nothing seems to need one yet.

Once the op exists, the tests should set up the alliance with Receive(GameServerOps.AllianceData, new AllianceData()) rather than writing to the field. That exercises the dispatch and deserialization path, and the rest of each test stays the same. The boot test should also check, against the real server, that RequestAllianceData comes back with an alliance whose Members contains the account.